The client web service no longer builds against the current shared libraries. The database-description interface now lives in a different namespace. The database-version-control enum and several other enums the service uses have renamed members. Every place that checks the database version or picks a data type now points at names that no longer exist.

The service should compile again and behave exactly as before. A database at the expected version is reported as OK. A newer or older database is reported as such, with the same version info text. Callers deciding whether to serve data must keep agreeing with what the version check returns.

The version-check code loads the parameter database description through DatabaseProxy.LoadIDescriptionPOfSolidParam. It treats a null description or an empty PkId as "no answer". Otherwise it compares descriptionParam.Version against 589. Equal maps to the OK member of SL_Tools.Enums.EControlDatabaseVersion. Greater means the database is newer, and anything lower means the service is newer. The per-database path applies the same three-way comparison on dbVersion and records a pair in _ListDatabaseIdVersionOk. In the two mismatch branches it also appends " - SLF v589" to databaseVersionInfo before storing that in _ListDatabaseIdVersionInfo.

The cause is purely a rename in the libraries this project depends on. IDescriptionP is now typed under QualaZo.IObjects rather than SL_IContainers.IObjects. The enum members VersionOk, VersionSup and VersionInf have become VersionControlOk, DatabaseMoreRecent and SolidClientWebServiceMoreRecent. The new names say which side is ahead, which the old Sup/Inf pair only implied.

I'm keeping this a mechanical rename. I could wrap the new names behind local aliases or an adapter so the old spellings survive. That would keep two vocabularies for the same states, and other files need editing anyway, so I'll use the library names directly. The 589 constant, the comparison operators, the branch order and the info suffix all stay as they are. Nothing about the decision logic should move.

There are a few edge cases to watch. The comment in the aggregate check says the result starts as the enum's default value, not one of the three real states. I need to confirm that under the renamed enum the default still isn't VersionControlOk. Otherwise a missing description would silently read as "OK". Callers in another file compare IsDatabaseVersionOk(...) against what was EControlDatabaseVersion.IsOk, while this code produced VersionOk. It's unclear whether those ever matched. After the rename both sides use VersionControlOk, and I should check that this is the intended agreement and not a behaviour change. The same sweep covers EBolidMessageType (ClockIn/ClockOut become TimeClockIn/TimeClockOut) and ESSDataType (SSInfo/SyBoitier become Chassis/OtherEquipment), along with dropping using directives for namespaces that are gone. Anywhere else still naming the old members or the old IDescriptionP namespace probably needs the same edit.

A test should pin the mapping. A description with version 589 yields VersionControlOk with no suffix on the info. A higher version yields DatabaseMoreRecent and a lower one SolidClientWebServiceMoreRecent, both with " - SLF v589" appended. A null description or empty PkId leaves the boolean result false with empty info and the enum result at its default. Finally, a caller gating data access should proceed only when the check returns VersionControlOk.